The MINI-T400ME debt repository currently owns the whole job of spreading a customer's repayment or write-off over their credit lots: validating an explicit split, doing FIFO, writing the allocation rows and auditing them. That is customer-debt bookkeeping, not fiscal-printer work. The customer side should own allocation. The MINI part should only react to its outcome: queue a receipt once for a deferred sale that is fully repaid in cash and/or by card, and send a deferred sale closed by a write-off to manual fiscalization with a clear reason. The validation messages and allocation behaviour that users see should stay the same.

Right now `ApplyDebtReduction` takes the customer, the stored debt transaction id, the amount, the payment type and an optional split. It checks that the amount is positive and whole in kopecks, and loads the outstanding lots. It then either validates the requested split or walks the lots FIFO. The split checks are: no negative or fractional parts, no lot over its remaining balance, no lot listed twice, and a sum equal to the total. For each planned part it inserts a `debt_payment_allocations` row with a kind of CreditSale, ManualUnmapped or LegacyOpeningDebt, and writes a DEBT_PAYMENT_ALLOCATED audit entry. When a part covers a credit-sale lot's remaining balance exactly, it calls `SettleDeferred`.

So the allocation of customer debt lives inside the fiscal-printer repository. Any debt reduction has to pass through MINI code, even though most of the work has nothing to do with receipts. The customer repository is the natural owner, because it already treats debt as the sum of `customer_debt_transactions`. I'm moving allocation there and leaving this class with only the fiscal consequences.

I considered keeping one entry point here that takes a list of allocations already computed elsewhere. That would still mix the two concerns. It would also make this class guess whether a lot became fully covered. The caller knows that exactly at the moment it allocates, so I'll have it pass the ids of sales whose lots it just closed. `SettleFundedSales` takes those ids inside the caller's transaction, runs `SettleDeferred` on each, and returns the ones that actually got a receipt queued. It stays that function's job to decide whether the repaying tenders were cash and/or card.

Write-offs get their own path. The old code sent them through the same allocation loop with a tender derived by `TenderOf`. It relied on `SettleDeferred` rejecting them, and I'd rather not leave that implicit. `MarkWrittenOff` sets a deferred sale to `NeedsManualFiscalization`, stamps `settled_at`, and stores a reason made of "Борг списано. " plus `ManualReason`. The update is guarded by `status='Deferred'`, so a sale already queued or already flagged is left alone, and calling it twice does nothing more.

On edge cases, both methods accept a null id list and treat it as empty, and they apply `Distinct` so a sale named twice is handled once. Both need the caller's open write transaction. Queuing and allocation must commit or roll back together, or a receipt could be queued for a repayment that never landed. The customer repository now has to reproduce the old allocation rules, messages and audit trail faithfully. That covers the kopeck checks, the stale or over-remaining split error, the duplicate-lot error, the sum mismatch text, the allocation kinds, and recording the sale only for CreditSale lots. Helpers such as `Outstanding`, `Kopecks`, `TenderOf` and the FIFO helper below may now be unused here, or may be needed from the customer side; that still needs a look. Every former caller of `ApplyDebtReduction` has to be switched over.

Tests should pin several things down. A cash repayment that fully covers a deferred sale's lot queues its receipt exactly once. A partial repayment queues nothing. A second call for the same sale does not queue again. A write-off that closes a deferred lot leaves it in `NeedsManualFiscalization` with the write-off reason and no queued receipt. A non-deferred sale passed to `MarkWrittenOff` is untouched. And, through the customer repository, FIFO and explicit-split allocations still produce the same allocation rows and the same rejection messages as before.